The generated EBX type classes under Sdk.Ebx write every metadata attribute as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. This is noisy, and it is inconsistent: some files already mix prefixed and unprefixed forms in one attribute list. It also ties these classes to the attributes living in the global namespace. The attribute references in these classes should use plain names that resolve through normal lookup, with every hash, offset, flag and field index kept exactly as it is, so reflection-driven EBX reading and writing behaves the same.

Right now RimeSafeAreaContainerElementDataDynamicState has a class-level EbxClassMetaAttribute (type 34, alignment 16, size 256, module "RimeElements"), a GuidAttribute and a HashAttribute. Each of its properties carries a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute, all written with the global:: alias qualifier. That qualifier makes the compiler look only in the global namespace, so these classes compile only while the attribute types sit there. Other Sdk.Ebx classes already write some attributes without it, for example EbxFieldMetaAttribute in the list-element dynamic state. So the prefix is not needed for the code to resolve. It just adds clutter and rigidity.

Inside namespace Sdk.Ebx, an unqualified name is looked up in Sdk.Ebx, then Sdk, then the global namespace, along with any using directives. Dropping global:: therefore still finds the same attribute types today. It also leaves room for those types to live in an enclosing namespace later. I am choosing plain names over a partial cleanup, or over qualifying them as something like Sdk.EbxClassMetaAttribute, because plain names are the form the code already partly uses and they depend on no one namespace.

I am keeping the full attribute names, such as HashAttribute and not Hash, because that matches the existing style and keeps the edit mechanical. Every argument stays byte-for-byte the same. That covers the class hash -1805887728 and the GUID, the field hashes, offsets 0, 256, 264, 268, 272, 276, 280 and 284, the type codes 34, 68, 16517 and 16579, and the field indices. The field indices are deliberately out of step with the offsets: BottomEdgeBehavior is index 6 at 264, while FlowDirection is index 2 at 276. Nothing should be reordered. In this file the property and field types, such as global::Sdk.Ebx.RimeDataHandle and global::Sdk.Ebx.RimeSafeAreaEdgeBehavior, can stay qualified. The change only needs to cover attribute references. Other generated files in the same set also shorten global::Sdk.CString and global::Sdk.PointerRef to CString and PointerRef, which resolve through the parent Sdk namespace.

The edge case I need to check is name collision. GuidAttribute also exists in System.Runtime.InteropServices, and HashAttribute or FieldIndexAttribute could plausibly clash with something a file imports. In C#, members of the enclosing namespaces are found before types brought in by using directives at the same level, so a global-namespace GuidAttribute should still win. But if a file has a using directive inside the namespace block, or imports a namespace with a same-named type, the binding could change or become ambiguous. I will check the usings in each touched file.

This is not a one-file job. The same pattern runs through the Sdk.Ebx classes: the viewport stretch container, the list element state, ConsoleKeyboardInfo and others. The generator or template that emits these classes probably also needs updating, or the next regeneration will bring the prefixes back. That still needs a look.

For tests, a successful build is the first check. Beyond that I want a reflection-based test. It should assert that properties like BottomEdgeBehavior and Children still carry EbxFieldMetaAttribute, HashAttribute and FieldIndexAttribute with the same values. It should also assert that the class attributes resolve to the same attribute types as before, not to a same-named type from System. A round-trip of an asset using RimeSafeAreaContainerElementDataDynamicState would confirm that layout and field ordering are unchanged.